The Settings page lets a user set PHP's display errors, memory limit and upload max size, but those values never reach the active PHP version's php.ini. Whatever is chosen on the page, PHP keeps running with what the ini already said. The tuning step that rewrites php.ini on regenerate should also write these three fields. When a field has never been saved, it should use the same default the page shows, so the page and the running PHP agree. When no settings are available, the ini should stay as it is today.

Today `EnsureForActiveVersion` looks up the active PHP directory and builds a `PhpIniTuner`. It passes only the user's extension state, taken from settings through `PhpExtensions.GetUserState`. `Ensure` then uncomments or rewrites the fixed `Directives` and the `PinnedTempDirs` values in place with `EnsureDirective`. Whatever that in-place pass cannot satisfy goes into the managed block, checked with `SatisfiedIn`. The Settings page's PHP fields play no part in any of this, which is why they have no effect.

The pinned temp dirs already follow the pattern I need: key/value pairs that are forced in place and backed up by the block. So I'll add a `PinnedSettings(SettingsManager?)` list. It maps `displayErrors` to `display_errors` On or Off, and passes `memoryLimit` and `uploadMaxSize` through as `memory_limit` and `upload_max_filesize`. The defaults are true, "256M" and "64M", which I'll keep matching the page's defaults; that is worth checking against the page. I'll concatenate it with `PinnedTempDirs()` once at the top of `Ensure` so both loops use the same array. Building it twice would read settings twice and could let the two loops disagree. I could add these to `Directives` instead, but that list is static and has no settings to read from, so a separate source is cleaner.

`Ensure` gets an optional `SettingsManager? settings` after `userExtensions`, so existing callers keep compiling and behave as before. With null settings, `PinnedSettings` returns an empty array, so no PHP setting is forced and the ini keeps what it already has. I'll update the doc comment on `EnsureForActiveVersion` to say that. Any other direct callers of `Ensure`, such as the extensions apply path, probably need to pass settings too, or applying extensions won't rewrite these values. I'll check those callers. The values are written raw, so a malformed memory limit from settings goes straight into the ini. Validation is the page's job.

A test should lay out a PHP version with a php.ini and save non-default values, say display errors off and a different memory limit. After regenerating, the ini should contain `display_errors = Off` and the new limit. A second case should leave the settings unsaved and expect 256M and 64M. Without settings, an existing `memory_limit` line should stay untouched.